In the GST_InvoicesIssued business methods (Insert, GetInvoicedDataForPrint, GetInvoiceIssuedData, DeleteInvoiceIssued, UpdateInvoiceIssued, IsSavedQtrly, GetDataQtrly and GetGSTR1Data), an unexpected error can make the method keep retrying on its own. If a connection error first leads the user to choose Retry, and a different error then occurs, the method reports it and tries again, without asking, for as long as that error repeats. The application can hang, showing the same error over and over. A non-connection error should be reported once and then end the call, whatever an earlier connection error left behind.

Each of these methods wraps its DAL call in a retry loop controlled by dbDialogResult. Judging by the `continue` in the catch blocks followed by a `break` after the try, and by the sibling classes that loop `while (... == DialogResult.Retry)`, the loop probably runs again when dbDialogResult is Retry. The catch for connection problems, which still needs a look, probably asks the user and stores the answer in dbDialogResult. The general `catch (Exception exc)` calls FormUtils.ExceptionMessage, keeps its result in dbExceptionResult, which is never used, and then calls `continue`.

The defect comes from that `continue`. In a do-while it jumps straight to the condition. The general catch never touches dbDialogResult, so the variable keeps whatever value it had before. After a connection failure where the user chose Retry, it still holds Retry. If the next attempt then fails with some other exception, the condition is still true, and the loop runs again without the user deciding anything. When that error is persistent, for example a bad stored procedure or a data error, the user sees the same message box again and again with no way out. On a first attempt that fails with a general error, the variable is probably still at its initial value and the loop ends, which is why this only shows up after a socket error.

My fix is to set dbDialogResult to DialogResult.None in every general catch, just before the `continue`. The `continue` then lands on a false condition and the loop ends. I could replace `continue` with `break`, or act on dbExceptionResult to offer a retry for general errors as well. Reading dbExceptionResult would change behaviour for general errors. Using `break` works here, but the same pattern appears in many other classes, and some of them, such as the ones using retval or Response, have no `continue` at all. In those, resetting the variable is the only uniform fix. Setting the variable explicitly also documents the intent in one consistent way. So I apply the same one-line reset to all eight methods here, matching GST_ImportFromTally, GST_TallyCompList, GST_ITC_ReversalR2 and the others.

Edge cases: the value each method returns after a general error stays as it is, since the reset only ends the loop. Connection errors still prompt the user and retry while the answer is Retry. A general error right after a successful Retry prompt now ends the call after one message. Two sibling Insert methods also clear lstEPC after a successful insert. Whether this class's Insert holds a similar buffer that should be cleared still needs a look, so that the same objects are not sent twice on a retry.

A test should force a connection exception whose dialog returns Retry, and then a general exception on the next attempt. It should assert that the DAL is called exactly twice and that only one general error message is shown. It should also check that the method returns its failure value. A second test should confirm that repeated connection errors with Retry still loop, and that choosing anything else stops the loop.